Two problems in the language helper. The scan that lists the UserControls in the control assembly stops with an exception as soon as it meets a concrete control that has no parameterless constructor, so no other control gets listed. Separately, when text is too wide, the font-shrinking loop has no floor and allocates a new Font on every step without ever releasing it. The scan should skip such controls and carry on. Shrinking should stop at a small minimum without leaking fonts.

Both assembly-scanning queries collect every type in `controlAssembly` that is a non-abstract class assignable to `interfaceType`, and the loop then builds each one with its parameterless constructor. A control that only has constructors taking arguments makes that construction throw, so the whole scan fails on one type. The fix belongs in the query itself. Adding `t.GetConstructor(Type.EmptyTypes) != null` to the filter means only types that can be built are ever yielded. I prefer that to wrapping the construction in a try/catch, because the catch would also swallow real failures inside a control's constructor. Both queries need the same filter, and I update the comment above the first one to match.

In the font-fitting code, the `while (true)` loop drops `fontSize` by 0.25 until `TextRenderer.MeasureText` reports a width that fits. If the text never fits, nothing stops the loop. The size eventually reaches zero or below, and constructing a Font there probably throws. Every `tempFont` is also left undisposed. I make the loop run only while `fontSize > 0.25f`, so the last size it tries is 0.25. I also declare `tempFont` with `using` so each measuring font is released on every path out of the iteration, including the `break`. I adjust the comments to describe this. I still need to check how the code after the loop uses `fontSize`, so that a bottomed-out size is handled sensibly there.

Tests should cover two cases. First, the scan still returns the other controls when one has no parameterless constructor. Second, an unfittable string ends the shrink loop at 0.25 instead of throwing or spinning.